A value label's static text is written in the wrong case. Labels bound to a value channel get their text overwritten by the static text, for example when realtime is turned off, so the last shown value is lost. Labels with no channel, which should show the static text, never display it. The bound label should keep its value, and the unbound label should show its static text.

In the configuration-apply path of the value label, `isAnaOrMath` is true when `GetValueChannel(1)` returns null, meaning there is no value channel. The guard is `if (!isAnaOrMath)`, so `lbl.Text = customConfig.StaticText` runs only for labels that do have a channel. The comment beside it states that intent, relying on the next time step to replace the text with the value. That reliance breaks when no further step comes, as after `Realtime` is set to false. A channel-less label, which has nothing to replace the text with, never gets the static text written at all. The condition is simply inverted, so I negate it and correct the comment. Assigning `this.staticText` stays unconditional.

The test needs to cover both cases. For a bound label built through `LabelView` with a fake host value of 12.5, I advance time, set `Realtime` to false, and assert that the inner "lbl" control still shows 12.5 formatted with `CurrentUICulture`. For an unbound `ValueLabel`, I set `StaticText` to "Pump", call `ApplyConfig`, and assert that "Pump" appears.